The MyOA provider tests still depend on the demo provider: they import its namespace only so they can cast a user to `MyUser` before reading `SexName`. The tests should read extended attributes through the base `User` like everywhere else, so they stop depending on the demo provider's types.

The test authenticates "bob" and then reads `SexName` by casting to `MyUser`. On the very next line it reads `BusinessName` straight from `bob.ExtAttributes` with no cast, which suggests `ExtAttributes` is already reachable on `User`. The cast, and the `using OUProviders.DemoProvider` that exists only to support it, look like leftovers. They tie the MyOA tests to a type from another provider for no reason, and that is probably why the demo namespace is referenced at all. I still need to check that nothing else in the file uses a type from that namespace before I drop the using.

The simplest fix is to use `bob.ExtAttributes["SexName"]` directly and delete the using. I could instead keep the cast and move it to some MyOA-specific type, but the `BusinessName` line shows the base type is enough. The expected values, the `Assert.Same` identity check, and the case-sensitive rejection of "BOB" all stay as they are. If the file compiles without the demo namespace, that confirms nothing else relied on it.